In the settings form's handler for the document code check, the local variable names are hard to follow: short or cryptic names (a two-letter list name, an abbreviation for the mandatory part count, a generic "test" result) and misleading ones (a variable called a root folder that holds the focused settings-grid row, and a "doc type test" that is really a metadata type). One name is also misspelled. The comments repeat these names. Maintainers want the block to read clearly so the naming-convention checks can be reviewed and changed safely, with exactly the same behaviour.

The block builds the lookup data source for the Chaos metadata column. It starts with one tag entry per entry in the document type's docMetaTypes that has a tag, with descriptions taken from the configured metaTypes. It then counts the check parts that do not allow an empty value and compares that count with either the number of name rule parts (under NK1) or the item count of another value. If they differ, it shows an error label. Finally it takes the focused row of viewProjectWiseSettingsXML, overwrites mapped DocumentCode attributes with the matching part's metadata name, appends any missing name-part tags with a marked description, and assigns the list as the lookup's DataSource.

The logic is fine. The names are the problem. "fv" says nothing about being the list of metadata choices. "iMWD" needs a comment just to explain that it is the count of mandatory parts, and "rep" is the list of those parts. "PWrootFolder" suggests a ProjectWise folder, but it is the XMLEnvironment in the focused grid row. "test" is the check part whose attribute name matches the field. "docCodeDocTypeTest" is a metaType looked up by the part's tag, not a document type. "sDescritionName" is misspelled. Each of these makes a reader stop and work out what the variable holds.

I rename them to say what they hold: the choices list, the mandatory part count and list, the focused environment row, the matching part, and the part's meta type. I also fix the spelling of the description string. The comments that quote the old names have to change with them, including the worked example of 5 parts with 2 optional giving a count of 3.

The code also invites bigger changes, and I am not making them. The null check on the result of ToList can never be false, and the comment already says so. The mismatch message is built the same way in two branches and could be pulled into one helper. iChaosDocNameParts keeps its Hungarian name and is declared separately in both scopes. Dropping the check, merging the message code, or reordering anything would change more than naming, and that belongs in its own reviewable step. Since nothing else is touched, the initial count from codeCheckParts.Count is still overwritten in exactly the same way.

The main risk with a rename is a name clash. Before settling on the new names, I still need to check that the enclosing method and class have no other local, field or lambda parameter with the same names. In particular, matchingPart sits inside a foreach over attr, and partMetaType sits inside a loop over part, so neither may shadow anything. The lambdas keep the parameter name x, so their meaning does not change. Every use of each old name must be replaced, including the later DataSource assignment and the Where call that looks up existing tags. A missed one would either fail to compile or, worse, point at a different variable.

A test should show that nothing visible changed. For a document type with known docMetaTypes and a naming convention where some parts allow empty values, check three things. The lookup's DataSource should hold the same tags in the same order, with name-part descriptions carrying the name parts suffix and tags with no metaType entry still skipped. The error label should appear with the same counts in its message when the mandatory count differs from the name parts, under NK1 and the other path, and not appear when no part is mandatory. DocumentCode-mapped attributes should still receive the matching part's metadata name.